In 個別入力 opened from the asset list, if I type a wrong date into 取得年月日 (for example 13 as the month) and press Ctrl+Shift+Tab to switch screens, Mono moves on without checking the input. The wrong date is left unchecked, no GENKA001 message appears, and the screen is left with bad data. The same keys should check the input exactly once, as leaving the screen any other way does. The user should see one GENKA001 message, and 個別入力 should stay the active screen.

The screens' ProcessCmdKey lets base.ProcessCmdKey handle Ctrl+Tab and Ctrl+F6 (with Shift for the previous screen). If the parent is a FormMainBase and its ActiveMdiChild is no longer this form, it calls OnMdiChildClosed so the tab strip, menus and tree follow. Mono only deactivates the form it leaves if it had activated that form. 個別入力 opened from the asset list got the keys as it was shown, but Mono never activated it. So its Deactivate handler never runs. That handler is what checks the input, raises GENKA001 and keeps the screen shown when the input is refused, so the wrong date slips through.

I won't rework Mono's activation tracking or move the date check somewhere else. In that same post-switch branch, I'll call OnDeactivate myself when Mono did not. To know whether Mono did, I'll attach a temporary handler to Deactivate around the base call that records that it fired, then detach it. Calling OnDeactivate only when it did not fire avoids showing the message twice for screens Mono did activate. The existing conditions, that the form is not disposed and is no longer the active child, still guard both calls. OnMdiChildClosed still follows, and it should leave 個別入力 active when Deactivate refuses the switch, but that needs a look.

The test reaches the 取得年月日 month editor (SKOTEI_D_1_C14), types 13, and sends Ctrl+Shift+Tab through PreProcessMessage. It then checks that exactly one message was shown and that the same form is still ActiveMdiChild. To reach a non-combo editor I split the test helper. A general IndividualInput returns the editor, and IndividualInputDropDown keeps its ComboBox assertion on top of it.